When recording full screen or by device, the chosen screen device is not kept in the saved recording options; it always comes back empty. The selected screen device should persist whenever that mode is used, so the recording targets the right monitor.

This method copies the recorder options and the main window bounds into the model: the region-enabled flag, recRegionMode, recRegion and RecMainRegion. When recRegionMode is 1 (full screen or by device, per the comment), a branch saves the screen area and probably fills in screenDevice as well. Later, after both region strings are built, screenDevice is reset to an empty string unconditionally. That reset runs after the branch, so whatever the device branch stored is always wiped, and the saved options never name a device.

The fix is to clear screenDevice first, as a default, before the recRegionMode check, and remove the later reset. The other region modes still end up with an empty device, and mode 1 keeps its value. I am moving the reset rather than adding a guard around it, because setting the default before the branch is simpler and matches how the other fields are set. I still need to confirm that the mode 1 branch actually assigns screenDevice. A test should pin down two things: with mode 1 the stored device is non-empty, and with any other mode it is "".